Our dialogs forget their layout every time they open: window size and position, grid column widths, order, visibility and sort, and the property-grid splitter all reset. Each dialog should be able to take a name under which its window state is saved and restored per user. Its strings should also load from the base UI resource module.

The dialog needs state that is set up once, at construction: the state bit flags, the list of property grids, the prompt data, the help executor, and a per-dialog window-state object keyed by a registry name. I'll add one full constructor and chain the shorter ones to it. That keeps a parameterless form for designer-style use and a (name, prompt) form. A null name falls back to GetType().Name, so every dialog still gets a stable key. I'll start both minimum widths (expanded and collapsed) at -1, so checkCollapsedWidth can tell "not measured yet" apart from a real width. The resource lookup currently asks for Modules.kMAadAU. The dialog strings probably belong to Modules.kBaseUi, so I'll switch that.

The restore side lives in the registry helper: it reads int lists, grid columns, and the splitter. Edge cases there are non-numeric list entries, which are skipped, and a missing splitter value (-1), which leaves the splitter where it is. Out-of-range column or display indexes are ignored. Tests should check that a null name keys state under the type name and that saved column widths, order, hidden columns and sort come back. Callers that create dialogs still need a look to see where a name should be passed.